The backup job, the restorer and the wizard code refer to the same types under several different names. The task runner, schema comparison, data compare result, database sources, sync report, identifier quoting helper and message protocol all go by names that differ from the ones the types are declared under. A reader cannot tell which name is real, and a search for one name misses uses of another. Every reference should use the one declared name of its type, and the alias layer the desktop plug-in relies on should go. Behaviour must not change.

BackupJob drives three backup paths: direct to server or script, the DAC service, and the Devart service. It holds its task and per-run compare and sync objects in m_* fields, and throughout it writes type names like BackupTask, SchemaCompare, CompareResult, DatabaseObject, ModelSource, DbSourceWrapper, SyncResult, SqlIdentifierQuoter and RestoreMessage. The wizard editor does the same with Backuper, SlabProcessor, LastSession, Service and IServerWindowManager. The wizard editor's names come from a global usings file whose only job is to give declared types second names. That file maps IMessageBox, IMessageBoxes and IServerWindowManager all to IMessageService, and Service, Services and ServiceProviderServiceExtension all to ServiceProviderExtensions. Quoting has the same problem: this class calls SqlIdentifierQuoter.Quote, ScriptContext calls NameFormatter.Quote, and both do the same job.

The cause is naming, not logic. Each alias is a real type under a name nobody declared, so go-to-definition and text search disagree, and the many-to-one aliases hide that, for example, IServerWindowManager is really the message service. I could rename the declared types to match the old names, but several aliases fold different names onto one type, so no single old name would be right. The declared names are the ones the rest of the project already knows. So I keep them and change only the references.

In this file that means AsyncTask for the backup task and for the Backup, Backup_DAC, Backup_Custom and CreateDBCopy signatures. Task_Requested's parameter becomes AsyncTask too, because it is passed to SetCompletionCallback. DatabaseComparison replaces SchemaCompare, DataCompareResult replaces CompareResult, SqlDatabase replaces DatabaseObject, SqlSchemaSource replaces ModelSource, and ComparisonReport replaces SyncResult in the two places that check IsSuccessful. SqlServerDbSource replaces DbSourceWrapper, both for the target schema source and in the casts on the SqlLiveDbDataSource instances. BinaryMessage replaces RestoreMessage in Backup_Custom, CompleteCommand, ReceiveProgress and ReceiveResult. SqlIdentifier replaces SqlIdentifierQuoter in the CREATE DATABASE … AS COPY OF and DROP DATABASE statements.

Outside this file, DatabaseRestorer gets the same AsyncTask and SqlIdentifier changes. ScriptContext moves from NameFormatter to SqlIdentifier. The wizard editor switches to BackupJob, ProgressStage, JobRecord, ServiceProviderExtensions and IMessageService. The global usings file shrinks to one entry, so IMessageService can still be named without its namespace. Other files that use the dropped aliases, such as ApplicationInfo, ProductOptions, CryptoUtils or ServerBrowser, still need a look. Removing the aliases breaks every place that used them, and the build will list them.

Because only names change, I am careful where a cast or a type test could quietly mean something else. The casts of SqlLiveDbDataSource to SqlServerDbSource must resolve to the same type that DbSourceWrapper named, or ConnectionString and Disconnect would bind differently. The cast of task2.Result to DataCompareResult and of task3.Result to ComparisonReport must match what the compare and sync tasks actually return. Otherwise the job only fails at runtime with an invalid cast, not at compile time. I also check that NameFormatter and SqlIdentifierQuoter were really the same helper as SqlIdentifier. If one of them quoted differently, the temp-copy name, the DROP statement, or the name the restorer writes into the server script would change.

A full build with the alias file trimmed is the first check. Beyond that, tests should confirm that SqlIdentifier.Quote gives the same text for ordinary names and for names that contain brackets or quotes. They should also confirm that the restorer's Unquote and Quote round trip still leaves a valid string literal after the single quotes are doubled. A direct backup to script should complete, with the schema and data compare results cast without error. The wizard should still show the right stage text for each ProgressStage value, and show warnings through IMessageService.